Under Mono, building the detail view of a search hit drags in System.Web just to HTML-encode the document body. This switches the whole process to the web configuration and breaks the self-hosted services. The hit text must still be HTML-encoded and highlighted, without that side effect.

When the service builds hit details, it takes the stored "body" field, HTML-encodes it with HttpUtility.HtmlEncode, and passes the result to Highlight along with the query. HttpUtility is the only reason for the System.Web using directive here. Under Mono, touching System.Web's HttpUtility switches the process to the web configuration, which is wrong for a service hosted outside ASP.NET. I am swapping in WebUtility.HtmlEncode from System.Net. It does the same encoding for ordinary text and does not load the web stack. I am also adding a short comment so nobody puts HttpUtility back. No other call in this file seems to need System.Web, but I should check for stray uses before I drop the directive.

A test should pin down the encoding and highlighting together. Take a body such as "Fish & chips in Paris", query it for "paris", and expect "Fish &amp; chips in <B>Paris</B>". This proves that the ampersand is escaped before Highlight wraps the matched term.